Importing retail content today copies each archive and map straight from its picked source into the new generation directory. No pending record of the import exists, and the generation receipt carries no source pending id. The copy should first land in a sealed pending staging item under the store's pending area. Each artifact should then move into the generation through a hash-checked read, so the receipt can name where its content came from. Staging must not outlive the import. After a successful import the pending items folder should be empty, and every failure path should clean it up too.

Right now `Prepare` builds the generation with `BuildGeneration`. It creates the generations, generation and content directories, then loops over `generation.Sources`. For each source it opens the stream and calls `fileSystem.WriteArtifact` directly into `GenerationArtifactPath`. The receipt is built with a null source pending id. Nothing ever reaches the pending area, so the store has no staged, sealed copy to verify against, and the journal's `SourcePendingId` field stays empty for every import.

I want a two-stage copy. First I pick a nonce and derive a pending id with `RetailImportPaths.CreatePendingId`. I pass that id into `BuildGeneration` so the receipt records it. I make sure the pending, items, staging and staging content directories exist alongside the generation ones. Each source is written to `PendingStagingArtifactPath(nonce, path)` using the same length and hash checks `WriteArtifact` already applies. As I go, I collect `RetailPendingArtifact` entries, which need a safe basename per artifact, so the sources tuple grows a `SafeBasename`. Maps supply `map.Source.SafeName` and archives their `LogicalName`. I also collect `RetailCandidateArtifact` entries. Next I write a `RetailPendingSeal` atomically, with the schema version, the pending id, a timestamp, the artifacts and their summed length. Then I build a candidate catalog and read each artifact back through `RetailCandidateArtifactSource.OpenVerifiedRead`, rooted at the staging content directory, writing it into the generation. After that the staging directory gets removed.

I could have kept the direct copy and only stamped a pending id on the receipt. That would claim a provenance that never existed on disk. Routing the bytes through the existing candidate reader means the generation is filled from the sealed copy and the verification code is reused, not duplicated. The candidate reader opens its root by path, so the file system needs a `ResolveDirectory` for directory tokens. `WriteArtifact` must also accept `PendingStagingArtifact` tokens and not only generation artifacts.

Cleanup has to cover both kinds of directory. `RemoveGeneration` only took a generation id and epoch. I generalize it into `RemoveDirectory`, which takes any `V1PathToken` and still pins, quarantines and purges, and I update every caller: publish rollback, superseded-generation removal, recovery of a prepared journal, and the prepared-generation disposal. In `Prepare`'s failure path the staging directory is always removed, and the generation directory only when `stagedId` was set. If the directory was never created, `PinDirectory` probably just fails and the removal returns quietly. That matches the existing "leave it for a later recovery" behaviour, though it still needs checking. The nonce is created before the try so the cleanup can always reach it.

One edge case is that the candidate validation also needs readiness, so I pass `Readiness(groups, maps)` computed from the catalog. Another is that the seal and the candidate list must share the same staged relative path per artifact, because I read back using `CanonicalStagedRelativePath`. Ordering matters too. The seal is written before the verified reads so the staging item is sealed before anything moves. The staging directory is removed before the catalog and receipts are written.

The importer test should confirm that after a replacing import the store's `pending/items` directory is empty, and that the generations folder still holds only the active generation. Since the importer now reports progress after discovery, validation, copy and publication, the phase enum is reordered to that sequence. The test should pin the reported percentages as 25, 50, 75, 100. A scanner test also pins that each map source exposes a `SafeName`, which is what the seal relies on.